The start and end day settings for each weather report type are stored in a wider numeric type than the short values the COM interop accessors expose. The getters have to narrow them, which can silently truncate. Day values should be stored as short throughout so they round-trip unchanged.

Today the getters of WthrStartDayOption and WthrEndDayOption cast Options[(WEATHER_REPORT_TYPES)index].StartDay and EndDay to short. The setters assign the short val straight back. That suggests the underlying properties are a wider type, probably int, that accepts a short through implicit widening but needs an explicit narrowing on the way out. Any stored value outside the short range would come back truncated without warning. The plan is to make StartDay and EndDay short on the option type itself. Then both directions match the interop signature and the casts go away. Keeping int and adding range checks in the getters would only patch the symptom here, and every other consumer would still carry the mismatch.

Changing the property type touches other code. Callers that assign an int to StartDay or EndDay now need explicit conversions, and each one still needs a look. Reads into int keep working. Existing JSON data goes through Newtonsoft, so out-of-range stored numbers would now fail to deserialize. A test should set and get each WEATHER_REPORT_TYPES index through both indexed properties and confirm the values survive a JSON serialization round trip.